A research with a duration of zero never finishes: after it is started it stays in progress forever and the level never goes up. Starting a zero-length research should complete it at once, raising the level by one and leaving nothing in progress.

Today the update only advances ResearchTimer while it is below ResearchTime. With ResearchTime at 0, the timer starts at 0, so the condition is false on the first frame. Nothing accumulates, CheckIfResearchCompleted is never reached, and the research hangs. Even if the branch were entered, clamping the timer to ResearchTime gives 0. PercentComplete uses 0.01 as the divisor for a zero duration, so it would read 0, not 1, and the completion check would still fail.

So I gate the branch on IsResearchInProgress instead of comparing the timer with the duration. I also clamp the timer to Mathf.Max(ResearchTime, 0.01f), which makes PercentComplete exactly 1 in both cases. The completion check probably clears the in-progress state, which keeps the level rising only once per run; I should confirm that it does. A test should set ResearchTime to 0, call StartResearch, wait briefly, and assert that the level went from 1 to 2 and that IsResearchInProgress is false.